Code across the frame pipeline refers to plane-component, pixel-format and transform-kind names inconsistently, so the YUV frame builder no longer matches the names used elsewhere and the project does not build cleanly. All references should use one consistent naming scheme without changing how chroma bytes are written.

For each row of a plane, YuvFrameBuilder fills a planar U plane with u and a planar V plane with v. Every other component is written in pairs: the UV-interleaved component puts u first, and anything else puts v first. It names these components PlaneComponent.U, PlaneComponent.V and PlaneComponent.UVInterleaved. Other code, such as SamplePlane's letter mapping, already uses ChromaU and ChromaV and is moving to ChromaUv and ChromaVu. So the builder's references probably no longer resolve against the enum. I will only switch the builder to ChromaU, ChromaV and ChromaUv and keep the fill logic exactly as it is. I am not adding a separate ChromaVu check because the fallback branch already covers it.

The catch is that the fallback handles any component it does not recognize. If I get the interleaved name wrong, the code could still compile and quietly write v first for NV12. The same renaming pass covers PixelFormatId and FrameTransformKind in RgbLayoutConverter, SamplePlane and FrameTransformer, and other files probably need it too. The comment above the loop still says U, V and UVInterleaved, so I may refresh it. A test should build an NV12 frame and an NV21 frame and check that the first chroma byte is u for one and v for the other. It should also check that planar U and V rows hold the right constant values.